Data model commands such as generating a migration script (-gms) and getting an SQL object (-gso) fail or go astray when a file is given as a path relative to the current directory rather than as an absolute path. Users expect relative paths to work exactly like absolute ones. With a connection string, the file should be located before any connection is attempted, so a connection failure is reported as an SQL error.

When a relative model or SQL file is handed to these commands, the code probably resolves it against the package or working directory, or compares it with absolute roots, and so never finds it. One helper that strips a root from a path trims only '\\'. On platforms with a different Path.DirectorySeparatorChar that can leave a leading separator on the relative part, so I will trim both. Rather than patching each operation on its own, I would rather make each command turn the given file into a full path against the current directory early on. The test files here point the same way for data files and for licence files.

I will add tests that pass Path.GetRelativePath(Environment.CurrentDirectory, ...) paths. For -gms, the test asserts exit code 0 and that Migration/[Next]/Customer.sql exists under the package directory. For -gso with an unreachable server at 127.0.0.1,1, the output should say "SQL error occurred". That proves the file was found and the command got as far as connecting, rather than failing on a missing file.